The version dialog on the admin models pages is out of step with the libraries and shared types it uses. It still sets parameters from an older MudBlazor release and refers to processing-state, viewer-type and display-mode values by names the current enums no longer have. The dialog should build and behave against the present MudBlazor and data-format definitions. That means no side padding, no closing on backdrop click, panels open at start, and a working "set operating when ready" checkbox. It matters because the add-version flow needs to be usable and testable again.

The dialog builds its render tree by hand. The outer MudDialog gets DisableSidePadding, each MudExpansionPanel gets IsInitiallyExpanded, the operating-when-ready checkbox is wired through Checked and CheckedChanged, and the Show helpers pass DisableBackdropClick in the DialogOptions. These are the older MudBlazor parameter names. With the current package, the options property is a compile error. The string-named component parameters are probably rejected at render time as unknown, which would break the dialog as soon as it opens.

The enum references have the same problem. The processing branches compare against InProcess and Failed. The response types now use Processing and ProcessingFailed, and the versions page already checks Processing on GetModelVersionsResponse.ProcessingStates. The viewer code uses ViewerTypes.Image, ViewerTypes.Interactive, ModelDisplayModes.NoModel and ModelDisplayModes.Skeleton. The ViewerSettings_1_0_0 type as it stands names these Configurator, Forge, Inventor and Sketch, and the view model around it also needs Inventor and PlaceAtOrigin. I rename them in place to match. The alert shown when there is no Inventor engine and the viewer is not the configurator viewer keeps its meaning. So does the matching validity check that returns false, the default viewer type set when a version is initialised, and the display-mode fallback applied when the internal viewer is not possible.

I keep the manual RenderTreeBuilder code and only swap the names. I do not move the dialog to a Razor file, because that would renumber sequence points and widen the change. Two of the MudBlazor renames flip polarity, so I have to watch them. DisableSidePadding true becomes Gutters false, and DisableBackdropClick true becomes BackdropClick false, in both the create and edit Show paths. Getting either one the wrong way round would quietly bring back padding or let a stray click discard the user's upload. For the checkbox, Value and ValueChanged are the new pair. The existing callback that writes operatingWhenReady carries over unchanged.

Expanded is more than a rename. In the current MudBlazor it is a two-way parameter, not an initial-only one. I pass a constant true with no ExpandedChanged. MudBlazor's parameter state probably only reapplies a value when it changes, so the user can still collapse a panel and it stays collapsed across re-renders. I should confirm that by collapsing a panel and then triggering a re-render, for example by ticking the checkbox.

Other places also have to line up. The models list page compares processing state through its own row type, and that needs the qualified GetModelsResponse.ProcessingStates with the same Processing and ProcessingFailed names. The versions page needs ProcessingFailed. The usings in the neighbouring files should point at ViewerSettings_1_0_0 as a type rather than a namespace, and unused ones should be dropped. I still need to check whether anything else in the client uses the old parameter or enum names.

A test should open the versions page, click add, and wait for the dialog to finish loading. It should then change the input under the VersionDialog-setoperating cy-id, upload a file, and check that VersionDialog-save becomes enabled and that saving goes through. Separate assertions should check that the dialog renders with its expansion panels open. They should also check that each processing state (none, Processing, ProcessingFailed) renders its own branch, and that the alert appears when there is no Inventor engine and a non-Configurator viewer type.